The map editor's drop-a-new-ball code reads and names things wrongly. Its comment and local variables treat a ball id as "col_row_layer", but the three parts are passed straight on as layer, phase and index, the same order the game map uses everywhere else. Anyone who trusts the comment will misread slots or debug in the wrong place. A few other locals in the editor also have throwaway or misspelled names (`_mapgo`, `_ball`, `shotshot`). I want the editor to read correctly and consistently with the map code, with no change to how placing, new-map creation or undo behave.

Right now, when a held ball is dropped on a valid slot, `MapEditor` takes a snapshot, splits `ballid` on underscores and parses the three parts into `col`, `row` and `layer`. It then passes them positionally to `mMap.CreateANewBall(balltype, colortype, col, row, layer)`. The comment explains the id as column, row, layer. But the map code builds balls with `CreateANewBall(type, color, mLayer, mPhase, mIndex)`, so the first number is the layer, the second the phase and the third the index. Behaviour is correct only because the values go through in the same order. The names and the comment describe the wrong coordinate system.

One alternative is to keep `col/row/layer` and reorder the arguments to "match" the comment. That would really move balls to different slots, so I won't do it. Renaming to `layer`, `phase` and `index`, and rewriting the comment to say "layer_phase_index" with the same "3_5_0" example, fixes how the code reads and keeps the argument order exactly as it is. Parsing stays the same: `Split`, then `int.Parse` on `sp[0]` to `sp[2]`, so a malformed id fails the same way it does now. The undo snapshot is still taken before creation.

While I'm in the file I'll tidy the other locals. In new-map creation, `_mapgo` becomes `newMapGo`. In the dropdown handler, `_ball` becomes `ball`. In undo, `shotshot` becomes `snapshot`; it is still taken from the end of `mSnapshotList`, restored, then removed. These are pure renames. The same kind of cleanup is going into the related game files: clearer local names, redundant casts dropped, and `AddPunishBallsAddFillShooter` renamed to `AddPunishBallsAndFillShooter` along with every call site. I'll keep each of those free of any change in behaviour.

To check it, a test should place a ball of a chosen type and colour on a known id such as "3_5_0" and confirm it lands in layer 3, phase 5, index 0, the same slot as before the rename. Undo should then remove only that ball and bring the colour count back. Creating a new empty map should still give a `GameMap` object at the origin. Changing the type or colour dropdowns should still restyle the held ball.